HidJoystick does not build as C#: it overrides Finalize directly, which the compiler rejects, and it reports its device type through an overridden method rather than the way the base class now expects. The joystick should compile and still report Joystick.

Right now HidJoystick declares a protected override of Finalize that calls Dispose4(false) inside a try and then base.Finalize() in a finally. C# does not allow overriding Finalize directly and requires destructor syntax. A ~HidJoystick() destructor that just calls Dispose4(false) does the same job, because the compiler already wraps the body in a try/finally that chains to the base finalizer.

The device type comes from an overridden GetControllerType. The base, VibrationSourceBase, probably now exposes the type as an overridable Device property, so I override Device and forward it to GetControllerType. I keep GetControllerType as a plain public method, since other code probably still calls it. I still need to check that no other override of GetControllerType remains on this class. A test should confirm that Device and GetControllerType both return InputDeviceType.Joystick, and that finalizing an undisposed joystick runs Dispose4 with false.